The move-handling code no longer builds against the current move message and Lua wrappers. Routes for other players are read from a position field that the move info probably no longer carries. The move-type enum also lacks a member that its Lua wrap registers. Other players should move along the position the server sends, and the wrap should bind again.

When move info for another player arrives, NavManager takes serverPos from info.pos but builds serverPos1, the only point that becomes the route for DoOtherMoveTo, from info.serverPos. The packet readers now build ClsMoveInfo from an id, a location, a yaw and a speed, and probably nothing fills a separate serverPos anymore. So I read info.pos for serverPos1 too and fix the comment that names the route source. I keep serverPos1 as its own local rather than folding it into serverPos. That keeps the change small. Both now hold the same value, and the code after it can stay as it is.

EMoveTypeWrap registers an MT_Start member that EMoveType does not define, so the wrap probably cannot compile. I add MT_Start at the end of the enum. That way MT_Joy, MT_Stop, MT_HeartBeat and MT_Move keep their current numeric values, which matters if those values travel as integers. A test should check two things. A remote move should queue a route at info.pos. The wrap should bind MT_Start with every earlier value unchanged.